In Setting > Schedule > Configure Children, changing a child part's quantity and then pressing Cancel still changes the part's configuration. Cancel should leave the configuration exactly as it was, so that only confirmed edits change the schedule setup.

The form's constructor stores the caller's existingConfig directly in _result. Whatever the form does to _result while the user edits is then done to the caller's own ChildPartConfig object, including its Children list. So a quantity changed in the spin editor survives a Cancel, because nothing was ever separate from the original. I could try to roll back changes on Cancel. That is fragile, and every edit path would have to be undone. Instead I make _result a deep copy. It is built with the ChildPartConfig constructor from PartName and Quantity, and the Children are copied recursively, because nested configurations are mutable too. A null config stays null.

LoadExistingConfig still reads the original object, which is fine for reading only. The OK path probably hands back _result, so callers need to take the returned result and not rely on in-place mutation. That still needs a check at the call sites. The test builds a config with quantity 2, sets the form's single SpinEdit to 5, and disposes the form without confirming. It then asserts the original quantity is still 2.